When a user sets a password on the exported PDF, the validation checklist does not actually verify the file. It marks "opens with your password" as passed without opening it, and it takes the page count from the run rather than from the saved file. Protected exports should be checked the same way as unprotected ones, so the checklist reports what the written PDF really contains.

Right now `ValidateFinalPdf` opens the output with `PdfReader.Open(outputPath, PdfDocumentOpenMode.Import)` and no password, so for a protected file the open fails. The UI code works around that in two places. It overwrites `report.ActualPageCount` with `result.TotalPages`. The checklist row is also forced to pass with `report.CanFileOpen || passwordProtected`. So a protected file that is actually broken still shows green. The service's own call at the end of compression has the same blind spot: its `ValidationReport` has `CanFileOpen` false for any protected output. The fix belongs in validation itself. I'm giving `ValidateFinalPdf` an optional `password` parameter that defaults to an empty string and is passed through to `PdfReader.Open`. Both callers then pass `options.UserPassword`. I keep it optional so any other call sites still compile.

With that in place, the UI drops the page-count override and the `|| passwordProtected` shortcut. Only the label still depends on `passwordProtected`. When no password is set, `UserPassword` is probably empty, so the path is the same as before, though I should confirm it is never null. A test should compress an image with `UserPassword = "s3cret"` and assert that `result.ValidationReport.CanFileOpen` is true and `ActualPageCount` is 1. The existing checks stay: opening without the password throws, and opening with it succeeds.